When a vocabulary table is loaded from a TAB file and the columns are later reset, the column names come back but each row keeps its current, possibly shortened, counts. So the names and the data no longer line up. Resetting right after load should restore both the original column names and each row's full-length counts.

Right after the rows are added, the loader calls SnapshotOriginalColumns. That saves only the column names and leaves OriginalCounts unset. The existing comment says so outright: ResetColumns restores the names but keeps whatever Counts each row holds now, unless SnapshotOriginalState was called. The loader then calls RemoveZeroFrequencyColumns, which probably shrinks each row's Counts. After that, a reset brings back the full name list while the rows still carry the trimmed counts. The two drift apart.

The fix is to call SnapshotOriginalState at the same point, so both the names and each row's Counts are saved before any columns are removed. The order matters: the snapshot has to come before the zero-column removal, or it would capture the already trimmed data. I'm probably not touching ResetColumns itself, but I still need to check that it actually uses OriginalCounts when that is set. A test should load a file that has a column that is zero in every row, call ResetColumns, and check that the column names and each row's Counts are full length again and match.